The updates-available reply from the interface is currently modelled as an application-update flag plus a collection of memory id/shift pairs. That does not match the binary payload the interface actually sends, so it cannot be decoded. The DTO needs to map exactly onto the reply: the last software version and the last database version, each a 4-byte unsigned value.

Today UpdatesAvailableDto is a readonly record struct holding a bool IncludeApplicationUpdate and an IReadOnlyCollection of (uint id, byte parShiftRight) tuples. A type that holds a reference collection cannot be blitted from a byte buffer, and its fields do not match what the interface sends. The reply is two consecutive 4-byte unsigned values. I am rewriting it as a plain struct with sequential layout and Pack = 1, containing lastSwVersion and lastDbVersion, each marked MarshalAs U4. With that layout the struct is exactly 8 bytes and can be deserialized the same way the CLN headers are, probably through a BytesHelpers raw deserialize.

Consumers of the old properties, IncludeApplicationUpdate and Memories, will break. That probably includes the handlers passed into SynchronizeToolAsync, so every use still needs a look. A test should check that Marshal.SizeOf gives 8 and that an 8-byte little-endian buffer round-trips to the expected two versions in that order.